The exposure-picking code in NightFrontTransitLadder uses local variable names that say the wrong thing. The list of shorter listed exposures is called `rise`. The chosen step-down exposure is `coverSeconds`. The frame the next exposure is scaled from is `frame2`, and the scaled exposure is `verified`, though nothing has been verified yet. Others are `headroom`, `overTwice` and `head2`. Anyone maintaining the saturation ladder has to decode these names against the comments before they can reason about it. Rename them to match what each value holds. Behaviour, log text and failure messages must not change.

The first step-down branch collects the listed exposures shorter than the current frame into `rise`. It then picks `coverSeconds`: the next shorter exposure if a good frame is already below, otherwise the longest shorter exposure predicted under the limit, otherwise the shortest. The comment already calls these "shorter" exposures, and "rise" means the opposite. "cover" hints at coverage, but the value is just the exposure to step down to. So I'll rename them to `shorter` and `stepDownSeconds`. I'll also update the comment that names the list, so it still says the list always holds at least ladder[0].

The second loop starts from the raw test frame in `frame2`. When the host is under and the over comparisons at the shortest exposure are dropped, it reassigns `frame2` to the longest rung that now counts as under. From there it reads the governing peak and the under flag, and scales the next exposure. "frame2" suggests a second frame, but it is really the frame the scaling is based on, so `basis` fits. `verified` is worse. It is the linear scale of `basis.ExposureSeconds * ceiling / governing * 0.999`, clamped to whole seconds within the camera limits. Nothing about it is verified. It is only a prediction that the stop test compares against the basis exposure, so `scaled` is honest.

In the over branch, `headroom` is either that scaled value or the halved current exposure when the peak was clipped. It is the candidate step-down, not a margin, so I'll call it `stepDown`. At the end, `overTwice` holds the comparisons still over while the host was under in the last rung, and nothing about "twice" applies, so `stillOver` is better. In the description builder, `head2` exists only to avoid a clash with the lambda's `head`. It is the line's title, so I'll call it `title`.

I'm choosing plain renames over restructuring, such as pulling the step-down choice into a helper. The aim is readability with no behavioural risk, and a helper would change control flow around the `continue` and `break` paths. None of these names conflict with anything else in their scopes. The shadowing that probably forced `head2` is avoided by `title` as well. The new `shorter` must not clash with an existing variable in that method, and `basis` and `scaled` must not clash in the loop body. I'll check that before building. The compiler will catch any I miss.

Every interpolated string keeps its literal text. The "still peaked over the ceiling" message and the "Pick transit exposure" title produce exactly the same output, because only the variable names inside them change. The 0.999 factor, the integer halving of `current / 2`, the `Math.Max(floor, Math.Min(..., current - 1))` guard and the `Chosen` arguments all stay as they are.

No new test is strictly needed, but the existing ladder tests should pass unchanged. Those that are most worth re-running pin down four things:

- the step-down choice with and without a prior good frame, and with a clipped peak;
- the rebasing onto the longest under rung after comparisons are dropped at the shortest exposure;
- the clipped halving, for example 20 s halving to 10 s;
- the exact failure and description strings, including the singular and plural "comparison star" wording.